Several ABDesktopControls controls build placeholder or swatch images by drawing onto a bitmap. Each time they do, they create GDI+ pens and brushes and never dispose of them. These are unmanaged handles, so repeated redraws leak resources. The drawing should release these objects promptly and leave the resulting images unchanged.

When there is no real image, this control builds a 25x25 32bpp ARGB bitmap and draws a black 1-pixel outline at 0,0,24,24 so it matches the symbol size. It makes the pen inline from a new SolidBrush and passes that pen straight to DrawRectangle. Neither the brush nor the pen is ever disposed, so each of them holds a GDI+ handle until the finalizer happens to run. The Graphics object itself is already disposed explicitly.

I will wrap the brush and the pen in nested using blocks around the DrawRectangle call. That keeps the same colour and geometry and frees both objects right away. I could have switched to the system Pens.Black, which needs no disposal. But the other controls also build pens inline without disposing them, and I am giving them the same using pattern, so the code stays consistent. The remaining drawing code should still be checked for the same leak. A test should confirm that the bitmap keeps its outline pixels and a transparent interior.